The store screen puts the player into an idle pose, but the idle call gives no way to choose which idle variant or mode to use. The store should explicitly request the specific idle state it needs, so the player's pose there is predictable.

In StoreScreen there are two spots that call player.playerAnimator.SetIdle() with no argument. One is while it works out which ball the player holds before filling in the power-up and points text. The other is right after it creates the base ball and has it follow the player. In that second spot, a CrossFade to "Idle_HoldBallHips" with zero blend comes immediately after. SetIdle is probably being changed elsewhere to take a parameter that selects the idle variant. So the store needs to pass a value, and 1 is the one that fits the ball-holding pose.

I'm passing 1 at both call sites rather than adding a store-specific wrapper, which keeps this a literal argument change. I still need to check what 1 means inside SetIdle, and that no other callers in the project are left with the parameterless form. A check should confirm the player shows the hip-hold idle when the store opens, with no flicker before the CrossFade.